The shared serializable base class for settings and data objects is being renamed from PELSATRA3700Data to OIC3700Data. The user-preference column and result field classes in this file still derive from and cast to the old name, so they fail to build. They need to follow the rename.

In this file, ColumnPreference derives from PELSATRA3700Data. ResultField.CopyFrom casts its source to PELSATRA3700Data before calling base.CopyFrom. The doc comment on the ResultField copy constructor also names that type. Other classes, such as PCSettingsConfig, ChassisConfig, Sequence, QualityControlRow and the RST file classes, are moving to CommonUtils.OIC3700Data. The new PrintExportBase also builds on it. So the old name has to go here too, or this file stops compiling.

The fix is a straight rename in the base clause, the cast and the comment. Behaviour should not change. The cast exists only so the call lands on the base-class CopyFrom overload that takes the shared base type. Because OIC3700Data is the same class under a new name, overload resolution is unaffected. I should grep the rest of the project for any leftover PELSATRA3700Data references. I also need to check whether serialized files record the base type name, since that could break loading saved preferences. A test should copy a ResultField and check that the id, index, width and ResultField members all carry over.